The ability code still finds special cards (Rally the Beast, Phosphorous Gatherer) through the card-class list in the game constants. Card ids now belong with the card database, and card classes are plain ints that Card.AreSameClass compares. The code should name these cards by their database ids. Separately, casting a spell should fire the player's "used an action" trigger, not a spell-only trigger, so effects that react to a player acting also react to spells.

The persistent-effect code skips adding the card text to targetCreature.persistentEffectList when the card is Rally the Beast. The activation code calls TriggerExplosion for a Phosphorous Gatherer. Both compare against GameConstants.CardClass values. Card ids the code names now live in a separate CardConstants.ClassID enum: RALLY_THE_BEAST is 201 and PHOSPHOROUS_GATHERER is 105. Card.AreSameClass takes ints, and the deck tests call it with plain numbers. So I switch both checks to the new enum and cast to int. The old CardClass entries probably go away, so nothing should still depend on them, and I need to search the project for other uses.

In the player-effect path, the opponent is found through card.Game.OpponentOfPlayerID. The match helper calls Game.OpponentOfPlayerID as a static method, so I call it on the type directly. The surrounding card.Game.PlayerWithID call stays an instance call.

When the activated card is a Spell, the code relays P1_SPELL_PLAYED or P2_SPELL_PLAYED to every card on the grid. I want a cast spell to count as the owner's action, so it should relay P1_USED_ACTION or P2_USED_ACTION instead, still chosen by this.card.Owner. Any card that listens for the spell-played triggers would then stop reacting to spells, so I need to check those listeners. They should either move to the used-action trigger or be confirmed as having no other users.

Tests should cover three things. Rally the Beast leaves no text in the persistent effect list, while other cards do. A Phosphorous Gatherer activation still explodes. Casting a spell fires the caster's used-action trigger and not the opponent's.